The music and sound volume settings in the options menu are saved, but they have no effect on what the player hears. Changing the music volume does not lower the menu or level music. Changing the sound volume does not lower the effects, such as the menu click. On a fresh start, all audio plays at full volume even when lower volumes were saved. The saved volumes should be applied both when they change and when the options load.

Right now UpdateAudioOptions only calls UpdateGameOptions, which saves. Its doc comment claims that the audio reads the volumes from here, but the AudioSources keep their own volume, so nothing ever pushes the values across. LoadGameOptions also only deserializes _data, or creates a default. The fix is to push the volumes into AudioController from both places. AudioController already has a SetAudioVolumeAll per channel, so I'll loop over every AudioController.ChannelTypeE. Music and Menu get _data.MusicVolume, and every other channel gets _data.SoundVolume, each divided by 100 because the options are stored as 0–100 and AudioSource wants 0–1. Looping over the whole enum rather than naming the effect channels means any channel added later is treated as an effect by default.

AudioController.Instance has to exist when LoadGameOptions runs. I need to check the startup order. The test should move the pickers, then check Menu/MainMenu at 0.6 and Effects/gui_click at 0.9. It should also check that changing the sound volume leaves the music at 0.6. Then it should reset the menu channel to 1, reload the main menu, and confirm that the saved 60 is applied again.